The example host's menu tests only raise MenuEvent's static actions directly, so they never go through the component methods that the scene's buttons call from their On Click. As a result, a button wired to a missing or broken handler would still pass. Tests should be able to press a menu button by its method name, with the theme button carrying its label text, exactly as the real button does.

Today the script's "raise" command looks up a static delegate and calls DynamicInvoke on it. If the delegate takes a Text, it builds a throwaway "button" GameObject with a Text component holding the argument. That special case only exists so OnClickTheme can be raised. Going through the delegate skips the instance method a real Button's On Click calls on the MenuEvent component. I'm giving MenuEvent public methods such as BtnThemes and ClickTheme(Text) that each raise their event. The scene setup also needs a MenuEvent component added to menu.MenuEvent so there is something to call.

I'll add a "press" command that gets the public method by name via typeof(MenuEvent).GetMethod. If that method takes one parameter, it builds the labelled Text there. Then it invokes the method on Scene.MenuSettings.MenuEvent's MenuEvent component. The Text branch in Raise becomes dead and goes, leaving plain conversion. An unknown name would probably surface as a null-reference failure rather than a clean message. That is acceptable for test scripts.

The tests move from "raise MenuEvent.On…" to "press …". The theme names become capitalized, and labels like "night" versus "Night" go through ClickTheme. So the themes test should pin down case handling and the stored PrefsCenter.CurrentTheme of "Forest".